In the summon task and the summoning skill, the loop variable over `_monsterPrefabs` is called `minion`. Each item is really a prefab entry holding a prefab, an amount and an optional attribute setter, not a spawned minion. The name misleads readers, because these code paths also track real spawned minions. It should say what it holds, and nothing should change at runtime.

In `Begin`, the loop over `_monsterPrefabs` names each entry `minion`. It reads `minion.Amount` for the spawn count, `minion.Prefab` for `PoolFactory.Spawn`, and `minion.AttributeSetter` to set attributes on the spawned `Actor`. The skill's `Summoning` method does the same, and it also adds the spawned objects' instance IDs to `_minionIds`. Calling the config entry "minion" blurs it with the actual spawned minion (`go`/`actor`). I am renaming the variable to `prefab` in both places. Renaming it to the element type's name would be longer and would not match the `_monsterPrefabs` field. Every use inside the loop body has to change together so that nothing still refers to the old name.

In the skill file I am also replacing the bare `actor.TeamId == 1` with a comparison against `Character.TeamManager.Team.monster` cast to int. I still need to confirm that this enum value equals 1, so the check for adding to `GameManager.AllEnemies` behaves exactly as before. A test should check that summoning still spawns `Amount` copies of each prefab and still registers team-1 summons as enemies.